Room types now carry a day price instead of the single generic price. The check-in/order screen still reads the old price when it creates orders, so the original and discounted prices stored on each order do not match the day rate. Orders should be priced from the day rate.

When an order is created for each selected room, the code looks up the RoomTypeInfo by name. It sets orderInfo.OriginalPrice from roomType.Price and multiplies that same Price by the customer-type discount rate to get DiscountPrice. The discount rate defaults to 1 when GetRoomDiscount returns nothing. Since the room type's pricing is moving to DayPrice, this screen has to read that field. Otherwise stored orders would carry a stale price, or the code would not compile, depending on whether Price still exists. The room tree and the selected-rooms list on the other screen are being moved to DayPrice in the same way.

The fix is to use DayPrice in both places and leave the discount logic alone. I'm not adding any hourly or other pricing choice here, because the order flow only knows about daily stays. Any remaining reads of Price elsewhere, such as billing and reports, probably need a look too. A test should check that with rate 0.85 and DayPrice 200 the order stores 200 original and 170 discounted, and that with no discount row both values equal DayPrice.